The library projects are moving out of their numbered folders ("001_DotNetDialogs/src", "002_DotNetDialogsAsync/src") and into plain folders named after each project at the repository root. The test suite still looks for sources, XAML views and built net48 assemblies under the old numbered paths. After the move those paths no longer exist, so every test that loads a library or reads its files fails before it checks anything. The tests need to find each library's sources and build output in the new flat layout so they keep checking embedded images, resource values and view markup.

Right now the `Library` helper takes a folder and an assembly name. It builds the path as Root/folder/src/bin/configuration/net48/name.dll, taking the configuration from the test assembly's `AssemblyConfigurationAttribute`. `EveryImageTheSourceLoadsIsEmbedded` also scans Root/folder/src for *.cs files and looks for string literals of the form name.*.png. Both depend on the numbered folder and the extra src level. With the projects now in Root/DotNetDialogs and Root/DotNetDialogsAsync, those paths break.

The folder name now matches the assembly name. So I'm dropping the folder parameter from `Library` and building both the source path and the bin path from the name alone: Root/name and Root/name/bin/configuration/net48/name.dll. A separate folder argument would only carry the same string twice and invite mismatches. The theory's InlineData shrinks to one argument each. The resource test calls `Library("DotNetDialogs")` and `Library("DotNetDialogsAsync")`, and its checks on PRODUCT_NAME, TIPS and DEFAULT_PORT don't change. The XAML test in the other test class builds its own path from `LibraryAssemblyTests.Root`, so it needs the same fix: Root/DotNetDialogs/view.

Because the *.cs search is not recursive, only files directly in the project folder are scanned, as before in src. That stays the same. Anything else that still refers to the numbered folders, such as solution files, project references or build scripts, probably needs a look so the net48 output really lands under name/bin. The tests themselves should confirm that loading succeeds from the new location. Their existing assertions already cover that: a wrong path throws on `Assembly.LoadFrom` or finds no images.